The touch-input helper has leftover clutter: ShowDebugGUI builds a Rect that is never used, and its doc comment mentions that unused rect. The zoom getter and the debug text also pass values through temporaries that add nothing. Clean up this dead code and these needless locals. The aim is warning-free, easier-to-read code, and the debug string and zoom values must stay exactly as they are.

ShowDebugGUI builds a Rect called nameRect at the top and never uses it. The summary comment even says it is not used for drawing. The method only builds and returns a string, so the rect is dead code. It probably also draws an unused-variable warning. Further down, GetTwoTouchZoom's result goes into a local tzoom just to be appended once. Inside the zoom getter, changedDiss holds nowDiss - lastDiss only so it can be returned. I'm dropping the rect and trimming the comment to "Builds the text only." I'm inlining the two temporaries. The same kind of tidy-up runs through other files: unused usings, a pointless array allocation, an empty constructor, a redundant cast.

Inlining the zoom call into the string concatenation changes neither the call order nor the formatting. The call still happens at the same point in the string build, and the float is still stringified the same way. In the getter, the difference is computed from the same two magnitudes and returned under the same branch. The 0f fallback is untouched. So behaviour should be identical. A test, if anyone writes one, should check two things. It should compare the ShowDebugGUI output for a fixed touch state with the current output. It should also check that the zoom getter still returns the signed distance change for two touches and 0 when that branch isn't taken.